The Proverim integration service misbehaves in three ways. Exporting for Proverim ignores the requested date and always uses today. Searching a student by personal data returns students the caller asked to exclude. Importing a mark from Proverim works without the mark-import privilege the export already requires.

`ExportForProverim` takes a `date` but passes `ContextService.Now` to `OuDao.GetDataForProverimExport`. Exporting for any other day silently gives today's data, so I pass `date` through instead. In the student lookup, the by-data branch assigns `IntegrationDao.FindStudent(student, ContextService.Now)` straight to `Variants`. The `excludeStudents` collection, probably a parameter of the enclosing method, is never applied there. I filter the variants by id after the DAO call and return a list. Filtering here rather than inside `FindStudent` keeps the DAO signature unchanged for its other callers. A null `excludeStudents` must mean no exclusion. The other branch of that lookup probably deserves a look to see whether it should honour the same list.

`ImportMarksFromProverimCom` has no privilege attribute, unlike the export in the same file. I add `RequireAnyPrivilege` with `Privilege.ImportMarks` so that the import is guarded by the same rule as the export.

Tests should cover three things. An export for a past date must return that date's data. A search must drop the excluded ids, and must work when the exclusion list is null. A user without `ImportMarks` must get `InsufficientPrivilegeException` on import.